Our log calls across the StatToolsCS forms pass bare numbers as the trace level: 6 for routine diagnostic output and 0 for failures. Nobody reading the code can tell what those numbers mean without checking the logger. If the level scheme ever changes, every call site has to be hunted down by hand. I'd like every trace call to state its level by name, so that the intent is obvious in the code. The output each call produces should stay exactly the same.

Today this form's button_ExecCalc_Click calls log.trace with a literal level. It uses 6 for the diagnostic messages (the group sizes n1 and n2, the variable counts m1 and m2, and the Mahalanobis d2). It uses 0 for the two failure paths: when mva.execDiscriminantAnalysis returns a nonzero iret, and when the score variance check before the equal-variance test fails. The same pattern of literal 6 and 0 runs through the other analysis forms. It appears in the interval, goodness-of-fit, regression-style, quantification, canonical correlation and correspondence-type forms, all calling ixneTec.LOG.trace.

The LOG class exposes a LogKind enum whose members include TRACE and ERROR_, and trace takes an int. So the straightforward fix is to replace each literal with the enum member cast to int: (int)LOG.LogKind.TRACE where 6 was, and (int)LOG.LogKind.ERROR_ where 0 was. I'm casting rather than adding a LogKind overload of trace. An overload would touch the logger itself and any other callers. The cast keeps the call signature untouched and stays a purely cosmetic change at each call site.

What I have to verify is that TRACE really has the value 6 and ERROR_ really has 0. If either differs, messages would silently move between log levels and be filtered differently. That is the one thing worth pinning down in a test: assert the numeric values of those two enum members, so the mapping can't drift. Some files refer to the type as LOG and others as ixneTec.LOG, depending on their using directives. I'll keep whichever form each file already uses, and I'll grep for any remaining trace(6 or trace(0 calls in the files not yet converted.